Several views decide what to show from the main window's selected workspace tab by comparing it with bare numbers: 1 for live video, 3 for the electronic map, 4 for the message center, and 6 for the AI center. These numbers say nothing about which page they mean. If the tab order ever changes, each check silently starts matching the wrong page. I want every one of these checks to refer to the workspace by name, with behaviour kept exactly as it is now. That way the intent is readable, and a reorder cannot quietly break layout or pan-control logic.

Right now this view reads `CommonBase.SelectedTab` and `OldSelectedTab` and compares them against literals. On load, tab 1 (live video) gets a 310-wide left column so the TV-wall and directory-tree headers fit. In the tab-change handler, tab 3 (electronic map) drives the "我的分组" handling and the map's tree feed. Tab 4 (message center) collapses the left column to 0, and every other page gets 260. Leaving tab 1 saves the camera-pan and focus-zoom pan visibility before they are forced off. The Chinese comments explain some of these numbers, but the code itself only says "1", "3", "4".

The real problem is coupling to the tab order without any name. `CommonBase` probably already defines, or should define, an `EWorkSpaceTab` enum whose members line up with these indexes: `PreViewWorkSpace`, `ElectronicMapWorkSpace`, `MessagesCenterWorkSpace`, `AICenterWorkSpace`. I still need to check that each member's underlying value really equals the literal it replaces. The whole point is zero behavioural change, so a mismatch here would be a silent bug.

I considered changing `SelectedTab` itself to the enum type. The code suggests otherwise: it's an int that flows through bindings, gets copied from `_sender.SelectedTab`, and is set from other view models. Retyping it would ripple through XAML and event payloads. Casting the enum to int at each comparison keeps the property untouched and stays local. It costs some verbosity, but it's much safer.

The same literals appear elsewhere, and they need the same treatment so the codebase doesn't end up half-named. One is a sibling view with a similar map / live-video pan handling block. Another is the guide toggle that only acts while the selected tab is live video. The third is the FaceAI view model, which assigns `SelectedTab = 6` to jump to the AI center. That one lives in a different namespace, so it needs the `ViewModels.CommonBase` qualification. There are edge cases worth keeping intact:
- The `OldSelectedTab` check must stay nested under the "not live video" branch, so moving between two non-live pages doesn't overwrite the saved pan state with the forced false.
- The null-conditional chain in the load-time check should stay as it is.
- `SelectedFaceAITab != 2` and `SelectedTreeTab` use different numbering schemes, so I'm leaving them alone rather than mixing them up with the workspace enum.

Nothing observable should change, so a test should pin the mapping itself: each named workspace tab casts to 1, 3, 4 and 6 respectively. Beyond that, a quick manual pass would confirm the refactor. Switching to live video should give the wider left column. Switching to the message center should collapse it. Entering the map should hide the group tab. Leaving live video and then hopping between two other pages should restore the earlier pan visibility when returning.